When a USB device is plugged in, the window is supposed to start one automatic check, and later insertions should only update the tip label until that run ends. Right now two insertion events close together, or an insertion and a click on the check button, can both find no run active and each start a check. Only one run should ever start at a time. The same fix is wanted across the other detection windows.

The insertion branch of the USB event handler reads IsRunning and, if it is false, sets the local `b` to ask for a run. It does not set the flag itself. Probably the flag is only set later, when the run actually starts. WMI events arrive off the UI thread, so a second insertion, or a btnCheck_Click on the UI thread, can read IsRunning as false in that window and start a second run. btnCheck_Click has the same gap between its check and its set, even though its comment says the early assignment exists to block a second run.

I'll add a private lock object to the window. The insertion handler will check and set IsRunning inside the lock, so whichever caller gets there first claims the run. btnCheck_Click will do its toggle inside the same lock. A volatile flag would not help, because the problem is the gap between the check and the set. Setting the flag earlier without a lock would leave that gap open. Two things still need a look. The code that acts on `b` must not refuse to start, or flip the flag back, now that IsRunning is already true. And because btnCheck_Click calls Test() while holding the lock, an insertion arriving during Test will block until Test returns, so I should confirm Test does not run for long on that path. StopTest still clears the flag. Tests should pin down three things: two near-simultaneous insertions start exactly one run, a click while an insertion-triggered run is pending stops that run instead of starting another, and after StopTest the next insertion starts a run again.